Files chosen through the open-file dialog skip the 2 MB size limit that already applies to dropped files. Oversized files can therefore be selected this way. The dialog path should reject them with the same warning so both routes behave alike.

Right now, when openFileDialog1 returns OK, the handler stores openFileDialog1.FileName in Fichero and puts it in label3. The comment says outright that only the dialog's extension filter applies here, not the 2 MB check that drops get. So the only gap is the size check on this path. I'll read the file's length with System.IO.FileInfo before assigning Fichero. If it exceeds 1048576*2 bytes, I show RalriRia.ShowControl.ShowWarning with the "demasiado grande" message and return. That leaves Fichero and label3 untouched, so whatever was chosen before stays in place.

A shared helper with the drop code might be cleaner. I haven't confirmed that the drop handler uses exactly this limit and message, though, so I'm copying the check inline and updating the comment. The comparison is strictly greater-than, so a file of exactly 2 MB is accepted. A test should select one file at 2 MB plus one byte and confirm the warning appears and Fichero is unchanged. It should also check that a file of exactly 2 MB is still accepted.